The model layer has been reorganised: `Welsaria.Peldenor.Core.Model.DB` is now a type whose members are imported statically, not a namespace, and a function's `Device` no longer comes back as a `BusDevice`. The power-device design code that checks and adapts Optimus channels no longer builds. It needs to compile against the new model and keep its current behaviour: the connectability checks and channel-function switching for Optimus masters.

This designer reads `func.Device` and calls `IsOptimusMaster`, `GetFunction` and `SetChannelFunction` on it directly. Those members belong to `BusDevice`, and the property now probably returns a more general device type, so the calls no longer resolve. The plain `using` of `Model.DB` also breaks because `DB` is no longer a namespace. It has to become `using static`, so that whatever this file takes from `DB` still resolves unqualified. The sibling designers and the configuration code need the same treatment. There, `ActivationProcessor` gets a `BusDevice`, device loops are typed or cast, and `GetBusDevices` now returns a read-only collection.

I cast `func.Device` to `BusDevice` at each of the three call sites. I do not use `as` with a null check. A bus function whose device is not a bus device would break the model's own invariant, and an `InvalidCastException` shows that more plainly than silently treating the channel as non-Optimus. I could widen those extension methods to accept the base device type, but that pushes the refactor into the library and goes past what this file needs. Nothing else here changes. A missing extension position still maps to 0 through `GetValueOrDefault`, and `SetChannelFunction` treats 0 as the master. The change is still committed immediately because no processor is passed. A test should cover three cases: an Optimus master channel set as blind or shutter is still reported as connectable for a switching load; the first channel of a couple with an unconnected peer yields `ConnectableWithAdaptation`; and the adaptation call still reaches the master channel.